When an existing cheque that currently has a sarfasl (ledger account) destination is saved after the user picks a customer for that row, the save still treats the grid's id as a sarfasl id. The customer choice is lost and the wrong account is recorded. The saved cheque should get a customer destination whenever the row now shows a party picked from the customer list. Also, cheques left over from an earlier save should not carry into a new save.

In the save loop, each grid row that refers to an existing cheque is reloaded with m_CheckDA.GetById. If the stored cheque has CustomerDestId > 0, the row's CustomerId becomes the new customer. Otherwise that id goes to SarfaslDestId. The grid's CustomerId/CustomerName columns hold whichever party is displayed. So when a user swaps a sarfasl destination for a customer, the new id is still written as a sarfasl id. I detect this change by comparing the row with the stored sarfasl. If the id differs from byId.SarfaslDestId, or theSarfaslDest is missing, or the displayed name differs from theSarfaslDest.SarfaslName, the row is treated as a customer. I check the name as well as the id because a customer could share an id with the old sarfasl. The null check has to run before the name comparison.

When switching to a customer I also reset SarfaslDestId to 0 so the cheque does not keep both destinations. I clear LastCheckList at the start of the save loop so entries from a previous save are not carried over. Tests should cover four cases: the sarfasl is kept unchanged, it is replaced by a customer with a different id, it is replaced by a customer with the same id but a different name, and an existing customer cheque, all with SarfaslDestId ending at 0 in the customer cases.